The repair note form has confusing names that slow down anyone reading it. The helper that locks or unlocks input controls after a state change or a reference pick is spelled "Uptate". In the method that checks whether a repair plan is already finished for a device, the locals have misleading names. The condition table is called resultData, the outgoing DataSet is dataset1, and the DataSet that comes back from the web service is costDataSet, although it has nothing to do with cost. Please rename these to clear, accurate names. Behaviour must stay exactly the same.

The private helper UptateInputControlStateData sets the Enabled state of the entry controls from the current values. Its comment says a note taken from a repair plan keeps the plan's company, so CompanyID is locked. It is called in three places. One is where OperationState is set to 1. Another is after BillBrowseData fills the grid from a reference selection, just before SumOperation. The third is the "add" branch of the button switch, after OperationState is set to 0. The misspelling does nothing at runtime, but it makes the method hard to find, and anyone searching for "Update" misses it.

The finished-plan check builds a DataTable named "QueryCondition" with the Name, Value, FieldName, DataType and QueryConnectionType columns. It adds one row for RepairPlanCode and one for DevCode, appends the table to a DataSet from CreatInDataSet("Dev_RepairNote_RepairOver"), and calls sZENLEREXWebService.Execute. The local names work against the reader. resultData is an input, not a result. dataset1 says nothing. costDataSet holds the service's reply, either ReturnTable or Exception, and has no link to cost, so it was probably copied from another form. I want queryConditionDataTable, inDataSet and resultDataSet. These match the DataTable's own name, the CreatInDataSet call and the role of the out parameter.

I could also rename CreatInDataSet and t_AccessDataSet, or pull the table-building into a shared helper. CreatInDataSet belongs to AccessDataSet, which this form doesn't own, so renaming it would reach into other files. That is beyond what is asked. A shared helper would change structure as well as names, and the request is for names only. I'm leaving the Chinese comments and the message text alone too, because the user sees that text.

The main risk is a missed call site. The method is private, so any caller has to be in this class, but I'll still search the project for the old spelling. A reference from a designer file, a reflection call or an event wiring by string would not show up as a compile error. The locals are scoped to one method, so the compiler will flag any use I miss. One branch needs care: the else path reads costDataSet.Tables["Exception"]. I have to rename that access too, not just the success path, or it won't build.

Nothing else changes. The table name "QueryCondition", the column names, the row values, the service name, the ReturnTable and Exception table names, the message text and the true/false returns all stay the same. So does the order of setting OperationState and then calling the helper. The comments say the state change raises OperationStateChange before the company lock is applied, and that order has to hold.

No logic moves, so a test only needs to confirm the behaviour is the same. Adding a note and then picking a repair plan should still lock CompanyID. Saving against a plan that is already finished should still show the error and return true, so the save is cancelled. A service failure should still show the exception message and return false. If the project has no automated UI tests, a manual pass over these three paths plus a clean build should be enough.